The SOAP envelope signing routine carries clutter. One local casts the canonicalization method object to an exclusive C14N transform and is never used afterwards. The signature element is held in a variable with an unclear name. Tidy both up so the signing code is easier to read, and leave the output exactly as it is.

Right now the code sets SignedInfo.CanonicalizationMethod to the exclusive C14N URL. It then casts CanonicalizationMethodObject to XmlDsigExcC14NTransform into canonMethod. Its own comment admits nothing is set on that transform, and the variable is never read again, so it is dead weight. The cast does run, but getting the object and the type check have no effect I rely on. I'm deleting the local and its comment. I'm not setting InclusiveNamespacesPrefixList instead, because that would change the canonical form and therefore the signature the receiving service checks. I'll keep that out of this cleanup.

The result of signedXml.GetXml() sits in a variable called dpi, whose meaning is unclear. I'm renaming it to signatureElement and updating its one use in the ImportNode/AppendChild line. It still goes into the first child of soapenv:Body. The existing comments about ImportNode and the canonicalization choice stay. A test should check that the signed document stays the same, meaning the same SignedInfo canonicalization method, and that the signature still validates.